The current login tests only check the first-start system password through the settings repository, not through the login window people actually use. That leaves untested whether a wrong password is refused and a right one (typed with stray spaces) is accepted, whether the admin session and work folder are set, and whether the login is logged. The temporary delete password and the account policy dialog have no coverage at all. I want tests that drive these three dialogs end to end against the test database, so regressions in storing, reading back or rejecting input get caught.

Right now `FirstStartPasswordIsSetAndThenChecked` runs the password dialog on an empty `SysPwd`, then asserts on `AppState.Password` and calls `CheckPwd`, which goes straight to `ESSysSettingRepo`. That shows the stored value matches, but it never opens `LoginForm`. So the things the login window does on top of the repository check are unverified: the error it raises on a bad password, trimming of what is typed, filling `AppState.ConnectionState.loginInfo`, and writing a row to `es_sys_log`.

I'll rename that test to describe the fuller path and replace the `CheckPwd` calls with a real login. After the password dialog I clear `AppState.Password` with `SetPassword("")` so the login cannot pass just from what the first dialog left in memory. Then I type "other", click `LoginButton_Click`, and assert the form is still visible. After that I type " first1 " with spaces and click again. The checks after that are: `loggedIn` is true, the only message captured is "error:-1", `AppState.Password` is "first1", `appNo` is 4, and `workDir` is `Application.StartupPath + "\\SysAdmin"`. To check the log without tying the test to any existing rows, I add a small `AdminLogCount` helper that counts `es_sys_log` rows with `app_no = 4` through a fresh `IDBAccessor`. The test reads it before the login and expects exactly one more after. Comparing against a before-count is better than deleting the log table, which other tests may rely on.

For the temporary delete password I start from an empty `es_tmp_safe` and open `PasswordSettingsDialog` twice. The first pass ticks `RequireAppPwdCheck` and `NeedPasswordRadio` and asserts `CustomPasswordTextBox` becomes enabled. It then clicks OK with the box still empty, which should be refused with the dialog staying open. Then it types "del1" and confirms. The second pass just clicks OK without touching anything. It checks that reopening and confirming does not wipe or re-hash the stored value. After each pass I read `ESTmpSafeRepo.GetOne()` and assert `DelAppNeedPwd`, and that `DelPwd` equals `DBHelper.SM3_Str("del1")` but not the hash of "wrong". That is the comparison the main window probably makes. Across both passes exactly one "error:-1" should have been raised.

For the account policy I clear `es_login_rule` and set `AppState.SystemSetting` with `MaintainUser = true`, since the dialog probably gates its fields on that. I enter a minimum length of 100 and expect a refusal with "show:PwdMinLen2Long" while the dialog stays visible. Then I enter a valid set of values: length 8, max days 90, expire-if-not-logged-in, mixed case, 5 error attempts, auto-wake with 30 sleep minutes. The save should give "show:OperateOk". Reading back with `ESGlobalSafeRepo.GetLoginRule()` must return those numbers with `PwdCycle` at 0 and `PwdNumCharMixed` false. That way I also check that options I didn't turn on are not set.

The round trip should also pass through the UI. I reopen `LoginRuleDialog` and assert the boxes show "8" and "30" and that `pwdCycleCheck` is unchecked. Then I cancel and expect `DialogResult.Cancel`. This catches a load path that disagrees with the save path.

These tests depend on `FormDriver.WhenShown`, `Field`, `Click`, the `messages` capture, and on the dialog members being reachable. These include `RequireAppPwdCheck`, `CustomPasswordTextBox`, the `pwd*Box`/`*Check` fields and `ShowAndGetResult`. I still need to confirm their visibility in the dialog classes, since those files are not changing.